The example app's Preferences dialog lets users set a target-connect event and a post-build event, but confirming the dialog with OK keeps only the local file path type. The two event settings are silently dropped, so the user's choices never take effect. The Tools menu also offers no way to connect to the target or disconnect from it, even though the manager supports both. Choices made in Preferences should be honoured, and the Tools menu should let users connect to and disconnect from the target directly.

The Tools > Preferences handler builds an EncoderToolSettings dialog, hands it the NordeTecManager, shows it, and on DialogResult.OK copies one value back: d.LocalFilePathType into this.Manager.LocalFilePathType. The dialog also exposes TargetConnectEvent and PostBuildEvent, and the manager has a Preferences object with matching properties. Nothing copies those two across, so whatever the user enters is thrown away when the dialog closes. The cause is just the incomplete copy-back in this single-statement delegate.

The fix is to wrap the OK branch in braces and assign all three values: LocalFilePathType as now, plus this.Manager.Preferences.TargetConnectEvent and this.Manager.Preferences.PostBuildEvent from the dialog. I could have the dialog write into the manager itself, since it already holds NordeTecManager. But the existing pattern is that the caller applies settings only on OK, and I keep to that. It means Cancel still leaves everything untouched. I'm assuming Preferences is never null on the manager; that's worth a quick check, though the dialog being handed the manager suggests it is set up early.

For the missing menu items, I add "Connect To Target" and "Disconnect From Target" under Tools, calling this.Manager.ConnectToTarget() and this.Manager.DisConnectToTarget(). The odd capitalisation of DisConnectToTarget is the manager's own name, so I call it as is. Some of the other Tools items check that Manager.Project is non-null, but these two don't depend on a project, so I don't guard them. Whether the manager copes with connecting twice, or disconnecting when not connected, still needs a look. If it throws, the menu items will surface that directly. Adding them after Post-process keeps the existing menu order for everything else.

To test this, open Preferences, change both event fields, press OK, and reopen the dialog or inspect Manager.Preferences to confirm the new values stuck. Then press Cancel after editing and confirm nothing changed, including LocalFilePathType. For the menu, check that both items appear under Tools and reach the manager's connect and disconnect calls. Also check that they behave sensibly when used repeatedly or out of order, with no project loaded.